When a branch syncs its master bills, the step that updates existing rows in Service_Booking_MasterBill and inserts new ones reads every row in the shared temp table Z_Temp_Service_Booking_MasterBill, whatever branch it belongs to. If another branch's rows are in that table at the same moment, or were left behind earlier, this run writes them too and counts them in its row total. Each sync should touch only its own branch's rows, so branches stay independent and the reported count reflects that branch's work.

The command carries a single @BranchId parameter set from PageBase.BranchId. The temp-table DELETE already filters on it. The UPDATE joins Service_Booking_MasterBill to Z_Temp_Service_Booking_MasterBill on Booking_idBill and BranchId, and the INSERT selects temp rows with no matching master row. Neither of these restricts the temp side to the current branch. Because the join matches on BranchId, a foreign row in temp can only change its own branch's master row. But it is still written by the wrong run, and it is added to irow. The comment above AddWithValue even says the UPDATE and INSERT ignore the parameter.

I'll add a condition on d2.BranchId in the UPDATE and on tb.BranchId in the INSERT, both compared to @BranchId, and fix the comment so it says all these statements use the parameter. The parameter is already attached to cmdAdmin, so nothing new needs binding. I thought about clearing the whole temp table instead, but the DELETE is branch-scoped, probably so that another branch's staged rows survive. An unconditional clear would throw those rows away, so filtering is the better choice. I'll keep the UPDATE-before-INSERT order, since the irow reasoning in the comments depends on it.

Edge cases: rows left in temp by a branch whose run stopped before its own cleanup are now skipped by other branches instead of being picked up. They probably get cleared by that branch's next DELETE. The sync should still behave exactly as before when temp holds only the current branch's rows.

A test should seed temp with rows for two branches, some matching existing master rows and some not. It should then run the sync for one branch and check two things: only that branch's master rows change or appear, and irow equals that branch's row count. It should also confirm the other branch's temp rows are still there.